The first-start template test depends on what state the shipped template XML is in. If that file's setting says the templates were already loaded, the test never exercises first-start loading. The test should always start from a not-yet-loaded copy and leave the shipped file untouched.

Right now the test copies the file at CommUtil.TempleteXML byte for byte into a temp file and points CommUtil.TempleteXML at that copy. It then expects the first start to load the shipped templates, measuring against the highest existing TemplateId. The copy inherits whatever the shipped file says, though. If its setting reads value="false", which I read as the already-loaded state, nothing is imported and the test is really checking the shipped file's state rather than the loading code.

I will build the copy from the shipped text with every value="false" switched to value="true". That puts the copy in the not-yet-loaded state while the shipped file stays as it is. The replacement is a plain text swap, so it also flips any other attribute that happens to read value="false". That is probably harmless, but I still need to check the XML. The test should pin down that new templates above the previous maximum id appear after the first start, whatever state the shipped file was left in.